The desktop application runs only in human mode. Even though the ECG module can analyse pets, the main window always loads it for human patients, and every menu opens the human pages: worklist, examination, disclosure, review, preview, print setup, the retry queue and the setup tabs. A clinic that wants to use the same program for animals has no way to do so. Starting the program with `--vet` should put the whole application into veterinary mode: the module analyses pets, and every menu and page flow uses the veterinary screens. Without `--vet`, everything should behave as it does today.

Right now the main window hard-codes human mode in several places. The constructor calls `ECGModule.Load(false)`, the retry queue page is built with `RetryQueuePage(false)`, and `ECGViewSelectionHandler` always goes to the human ECG or disclosure page. The `TBWorklist` and `TBPrintSetup` branches of the menu switch always build `WorklistPage` and the human print setup page. The veterinary page types that the module probably already provides are never reached. So the need is a single process-wide switch, read once at startup from the command line, that every one of these places consults.

I want the flag to live on `App`, set in `OnStartup` before `MainWindow` is created. That ordering matters because the constructor calls `ECGModule.Load` first, so the flag has to be in place before then. Wherever the code passes a literal `false` for the vet argument, I pass the flag instead. That covers the module load and the retry queue here, and the four setup sub-pages in the setup window, which are created once as fields and so also need the flag.

Flows that branch in only one place could take an `if` inside the existing methods. But the vet pages take different data: `PetInfo` and `PetWorklistItem` instead of `PatientInfo` and `WorklistItem`, and the review page uses `VetECGReviewMode`. Squeezing those into the human methods would mean casts and nullable parameters everywhere. So I add vet twins: a view selection handler, an examination entry from the vet worklist, a review page handler, and a preview page handler. Each mirrors its human counterpart's wiring: SetEnable, retry-queue opening, menu backup and disable, and annunciator state. The review page needs its own annunciator instance, set to the seven-channel mode. For the menu switch I use `when App.IsVet` guarded cases. They have to come before the plain `TBWorklist` and `TBPrintSetup` cases, or the unguarded case would catch the label first.

`ECGViewSelectionHandler` is also reached from outside, where the caller holds a human `WorklistItem`. In vet mode it makes no sense to carry that across, so the vet branch passes `null` as the order and returns early. The vet pages then run with no work order, as they do when opened from the ECG menu. The preview handler keeps the human guard: if the file does not exist, it returns without navigating. It wires the worklist and review handlers only when `studyId > 0`. Leaving the print setup button enabled during preview, and turning the ECG annunciator buttons off, matches what the human preview does.

Beyond this window and `App`, the setup window's sub-pages take the flag, as noted. I should still check that the remaining menu cases, such as file and the ones I don't touch, either do not care about species or are already covered by the module being loaded in vet mode.

A test should pin down that with the module loaded in vet mode, events written to the event store come back labelled as veterinary diagnoses. For example, a `ArrhythmiaEnumVet.VT` code should read back with the label from `Utils.DiagnosisLabelFrom` for that code. It should also check that recording for a pet produces exactly one study in that pet's collection. Those two together show the module and the database side follow the switch, independent of the UI wiring.